In the report options window, the code that opens the filter lookup dialog and validates a lookup formula uses vague local names (`arg` for the lookup view model, `jetfunc` for the last evaluated function). These names make the flow hard to follow and invite mistakes during maintenance. Give them descriptive names. Behaviour must not change at all.

Two local names in this view make it harder to read than it should be. In the lookup handler, `arg` holds the `FilterLookupViewModel` built from the option's value, the cast `LookupValues` array, the headers and the sort-order flag. It is passed to `FilterLookupWindow`, and when `ShowDialog()` returns true its `Value` is written back to `optionModel.Value`. The name `arg` says nothing about any of that. In the formula path, `jetfunc` holds `Framework.FunctionCache.LastFunction`. If that is null or its `FunctionType` is not `Lookup`, the code shows the invalid-formula warning. The "jet" prefix is unclear, and the value is simply the last function that was evaluated.

I'll rename them to `lookupViewModel` and `lastFunction`, matching the type and the property they come from. I'm keeping this a pure rename so it is easy to review. That means no change to the cast, the `ShowDialog().Value` access, the null check, the surrounding comments or the focus calls. Both variables are method-local, so nothing outside these handlers depends on their names and no other file needs to change. I only have to make sure every use inside each method is updated. There are two uses of the view model after its declaration and two uses of the function in the condition. No new test is needed because behaviour is identical. A successful build and the existing checks are enough.